The shared application settings have opaque member names. The report file extension appended to every report path is `dmu`, and the value recording the dialog's last action (preview or print) is `dnm`. Anyone reading the export dialog or the other report forms cannot tell what these hold without tracing them back. Give these settings descriptive names across the report forms and the export dialog. Runtime behaviour must stay exactly the same: every report path still resolves to the same file.

In the export dialog, the open, preview and print handlers each build a report path. The path is `Application.StartupPath` plus a fixed fragment from `StringTable.bju(-3955846)` plus the report name plus `AppSettings.dmu`. After preview or print, the handler also writes a `StringTable.bju` value into `AppSettings.dnm`. Nothing about `dmu` or `dnm` says what they mean. From usage, `dmu` is the suffix that completes a layout file name, so I'll call it `ReportFileExtension`. `dnm` records which export action was just taken, so `ExportAction` fits. `dkj` is assigned into query-prefix fields in other forms and becomes `CurrentUser`, which doesn't touch this dialog. I'm doing a rename only. Adding a path-building helper is tempting, since the concatenation repeats everywhere, but that would widen the scope and risk changing separators.

The declarations in `AppSettings` have to change along with every reference. That includes ReportForm3, 8, 9, 19, 20, LedgerReportForm and DataBrowserForm. Comments that mention `AppSettings.dmu` must be updated too, so they don't point at a missing name. I still need to check for any reflection or string-based access to these members elsewhere. The string table arguments stay as they are. A test should confirm that preview and print in this dialog resolve the identical file path as before, and that `ExportAction` receives the same value after each path. The dialog-closing behaviour after preview, open for case-data and closed otherwise, must also be unchanged.